The date and time helpers are called through one-letter members such as x, N, S, U, f and i. At call sites you cannot tell whether a call parses, formats, adds days or adds months. That makes the formatters and value conversions hard to read and easy to get wrong. The date API should use descriptive member names.

In this conversion block, datetime and date values are parsed with EngineDateTime.x on the string, then passed through N, then written back with S using "yyyy-MM-dd'T'HH:mm:ss" plus "Z", or with "yyyy-MM-dd". The renaming turns the parse entry point into FromString and the formatter into Format. N I leave alone here because its meaning is still unclear to me. The same renames have to reach every caller at once, or the build breaks. That covers the dateadd, datediff, compare, now and current_date formatters and the DateValue and CustomDateTime users. There the parameterless x becomes Current, f, i and U become AddYears, AddMonths and AddDays, and the two-argument U becomes DifferenceTo.

I rename the members rather than adding descriptive wrappers beside the old ones. Keeping both would leave the cryptic names in use. Behaviour should not change, only names. A test should pin the output for this block: an input of 2020-01-02 03:04:05 still gives 2020-01-02T03:04:05Z for datetime and 2020-01-02 for date. It should also check that the dateadd quarter and week cases still add three months and seven days per unit.